The Total Relationship Count metric is filed under the generic Project category. It also declares detail columns (BehindSchedule, NotStarted) that have nothing to do with relationships. It should sit with the other logic metrics in the Belrovel category and show each activity's predecessors and successors, so users can see the relationships being counted.

Today TotalRelationshipCount reports Categories.Project and the columns Column.BehindSchedule and Column.NotStarted. Those columns describe schedule status, not logic. The metric counts relationships, so the detail view shows nothing useful for checking the number. Other relationship metrics are being moved to Core.Categories.Belrovel, for example MissingPredecessors, MissingSuccessors, ModifiedPredecessors and NoFinishToStartPred. They are also being given the Predecessors or Successors columns. This metric should follow the same pattern. I qualify the category as Core.Categories.Belrovel because the class also has a property named Categories, and the fully qualified form keeps it consistent with the sibling classes.

The change is only to the declared category and column metadata. Calculate and IsConfigurable stay as they are. It is still worth checking that the Predecessors and Successors columns are filled in for the activities this metric returns, since a relationship count naturally covers both directions. A test should confirm that Categories holds only Belrovel and that Columns is exactly Predecessors then Successors, in that order.